Only cars record when they start tracking the player and how far away the client was at that moment. Other vehicles that track the player, such as UFOs, never get these values. They should behave the same way. Separately, when the client's player is put into a vehicle that has a camera, that camera should be set up straight away.

Right now the car subclass keeps trackingPlayerStartDist, startTrackingPlayerTime and a private wasTrackingPlayer. Each update it computes distToPlayer and compares isTrackingPlayer with wasTrackingPlayer to catch the switch to true. The base class only has a plain isTrackingPlayer field. Any vehicle that isn't a car therefore never records the start of tracking. I'll move both fields into the base class and turn isTrackingPlayer into a property. Its setter stamps Time.time and measures the distance from tf to g.client.tf, but only on a false-to-true switch. Setting true twice in a row won't reset the start, while false then true will. Doing it in the setter catches the exact moment the switch happens, instead of waiting for a per-frame poll. Existing code that assigns isTrackingPlayer keeps compiling. g is only filled in Awake and the client may not exist yet, so I guard on g, g.client and g.client.tf. If those are missing, the distance is left unchanged.

The car class must drop its copies of these fields so it doesn't shadow the base ones, along with the polling block. In insertPlayer, a client player also calls carCam.init() when a carCam exists. A test should set isTrackingPlayer on a non-car vehicle and check both the recorded time and the distance, and check that they don't change on a repeated true.